The null checks in our protobuf serializer classes, starting with ClientCommon_c1, are written as `(object)x == null` or `(object)x != null`. Almost every Read method repeats the guard several times, and other serializer files in the project use the same form, sometimes with extra parentheses. The casts make already verbose code harder to read and review, and they suggest that something subtle depends on them. I want plain `x == null` / `x != null` checks throughout these serializers. Deserialization and serialization must behave exactly as before.

Each Read method in ClientCommon_c1 creates its instance lazily. Every case of the switch, including default, first checks `(object)a == null`. If the instance does not exist yet, it creates it and registers it through `ProtoReader.NoteObject(a = new ..., b)` before assigning the field or calling `AppendExtensionData`. After the loop the same guard runs once more, so an empty message still returns a fresh instance. Repeated list fields such as `questionConfigs`, `rewards` and `accumulations` get the same cast-based check before a new `List<T>` is allocated. Other serializer files repeat the pattern for lazy creation, for sub-message writes guarded by `!= null`, and for string reads where a null result leaves the existing value in place.

The cast to `object` forces a reference comparison and skips any user-defined `operator ==`. That is the only thing it can change, so removing it is purely cosmetic only if none of the compared types overload equality. The operands here are `ClientServerCommon` config classes, `List<T>` and `string`. `List<T>` does not overload `==`. `string` does, but comparing a string to null gives the same result either way. The ClientServerCommon types are probably plain data classes, but I still need to check that none of them (`AnswerQuestionActivity`, `Accumulation`, `RankRewardSet`, `TutorialConfig.Action`, `Attribute`, `GrowthAttribute` and the rest) defines `operator ==` or `!=`. If one did, dropping the cast would route the check through that operator and could change when an instance gets created.

I'm doing a mechanical rewrite of the comparison only, not restructuring the lazy creation. Hoisting the creation above the switch would look cleaner, but it would change when `NoteObject` is called relative to reading the field header. The reader's object tracking depends on that order, and so does the rule that an empty message still yields an instance. Keeping every guard where it is and only changing the comparison leaves control flow identical. I'm also not touching the `(IExtensible)(object)obj` cast in the `AppendExtensionData` call in ClientCommon_c. That is a conversion needed to reach the interface, not a null check.

The same cleanup has to cover every serializer file that uses the pattern, so the code base ends up consistent: ClientCommon_c, ClientCommon_c2, the TutorialConfig and SixDoors writers, and the string-reading serializer that guards `desc` and `title`. I should search for the remaining `(object)` null comparisons rather than trust that the files I know of are all of them. If these files come from a template, I should also check whether the template produces the cast. Otherwise the casts will come back the next time it runs.

Edge cases are all about preserving behavior. A message with no fields must still return a non-null instance. A field number that repeats must still overwrite the scalar, with the last value winning. A repeated list field must reuse an existing list instead of replacing it. Unknown fields must still land in extension data, because default creates the instance before `AppendExtensionData`. A null string read must still leave the old value untouched. On the write side, a null sub-message like `action` or `rankRewardSet` must still write no header at all.

Tests should pin those down with round trips through the model: an empty payload deserializes to a default instance for a couple of these types; an `Accumulation` with several `rewards` entries round-trips with the same count and order; a payload with an extra field number survives a read and write unchanged; and a config with a null nested message serializes and reads back with that member left as the new instance holds it.